Collecting a section's money should play the cash clip series, cycling through the clips on each collection as before. The section code still offsets from the old gold-gain entry, CLIP_SND_GAIN_GOLD, so it plays the wrong sounds or no longer builds.

Section plays the coin collection sound in two places. One runs when m_SectionMoney is positive and the money button has a gold path. The other runs when m_SectionMoney is positive on its own. Both cast CLIP_NAME.CLIP_SND_GAIN_GOLD plus clipNum to CLIP_NAME, then bump clipNum and check it against 5. The coin sounds are now meant to come from a cash series starting at CASH_0, so I will rebase both calls on CLIP_NAME.CASH_0 and keep the clipNum offset and its wrap logic unchanged.

This only works if CASH_0 and the clips after it sit next to each other in the enum, in order, covering every value clipNum can reach. Otherwise the cast yields an unrelated clip. That ordering still needs a check in the enum and in SoundManager's clip loading. Any other caller of the old name needs a look too. A test should collect money repeatedly on both paths and confirm that each plays CASH_0 onward and wraps.